The DSTV records do not write valid STEP strings. An element's node list comes out with an extra pair of brackets. Its kid and link fields, which point at other records, are written as plain integers instead of references. Similar faults affect other records. The code also no longer builds against the updated IFC library, whose model context and sub-element plane members have been renamed. The written text must parse back to the same records.

Element's BuildStringSTEP currently wraps the output of ParserSTEP.ListLinksToString(nodes) in its own "(" and ")". ListLinksToString probably already brackets the list itself, which would give a doubled bracket. That would not match what Parse expects, and the comment says the field order must match Parse. The fields kid and link are written with IntOptionalToString, so they come out as bare numbers. They refer to other database records and should be written as references, so I am switching them to LinkToString. That matches how cs1, cs2 and mat are already written. The same kind of fix is needed elsewhere: the profile's userDef, the nodal action's m_ACT, and the profile series, which should be quoted when it is not empty.

The other part is compatibility with the IFC library. Everywhere the code takes model.Model to create IfcDirection, IfcProfileDef, IfcMaterial or IfcCartesianPoint, it now needs model.ModelContext. In the Direction property, n1.SUB.Plane becomes n1.SUB.LocalPlane. The boundary condition, which is built from ifcSPC.cax, now takes ifcSPC.ModelContext. These are renames with no change in behaviour, but every call site has to be updated or the project will not compile.

One edge case needs a look: how LinkToString handles an unset or zero id. IntOptionalToString presumably writes $ for a missing value. If LinkToString does not do the same, an element with no kid or link would produce a broken reference. A test should round-trip an Element through BuildStringSTEP and Parse, with and without kid and link set. It should check that the node list has exactly one pair of brackets and that the reference fields come back unchanged.